Class reservations are supposed to be limited to clients whose plan is enabled for that class, but today any client can book any class: the check against the class's allowed plans finds nothing to act on and never rejects. The plan validity check also looks only at today, so a plan that is active now lets a client book a class dated after the plan expires. The grace-period window is also too narrow for some dates. Reservations must be refused when the plan isn't authorized for the class or doesn't cover the class date.

In the reservation validation, when `PuedeReservar` is true, the code walks `lst_plsclase`, the plans linked to the class, and compares each `cdplan` with `obj_plus.plusu_codigo_plan`, or with `obj_cortfil.plusu_codigo_plan` when `esCUL` is set. When it finds a match it just breaks. When it doesn't, nothing happens either. The loop has no effect, so plan-to-class authorization is never enforced.

There is also a mismatch of identifiers. Earlier, the method looks up the client's plan in `lstgimplane` by `pla_codigo == codigoplan` and copies out `pla_tipo` and `pla_descripc`. That same entry carries a `cdplan` field, which is probably the key `lst_plsclase` uses. Comparing against `plusu_codigo_plan` is probably comparing a different code space, so even if the loop acted on its result it could give the wrong answer. I'll capture `cdplan` into a local, `cdplanCliente`, inside that same lookup loop. Both the `esCUL` and non-`esCUL` loops will compare against it and set a flag on a match. If neither loop finds one, I'll throw with the message "El plan del cliente no esta autorizado para reservar esta clase", matching how this method already reports failures through exceptions. I'm keeping the two loops as they are rather than merging them, because they now do the same thing and folding them together is a separate cleanup.

For dates, there are four nearly identical blocks, two on `obj_plus` and two on `obj_cortfil`. Each treats the plan as active when `fcomp.Date <= solofechaactual.Date && fvcto.Date >= solofechaactual.Date`. That only says the plan is valid today. A class scheduled after `fvcto` still passes. I'll add `fvcto.Date >= fecha_clase.Date` to all four, so "active" means the plan also covers the class date. Such a case then falls to the else path, where the grace-day logic decides.

In that grace logic, the window currently runs from the expiry date (`v_nfcomp`, which is actually `plusu_fecha_vcto`) to expiry plus `dias_gracia`. It requires the class date to be on or after expiry. That rejects dates inside the plan's own validity whenever the code reaches this branch without the plan being active today, for example a plan whose purchase date is still in the future. I'll make the lower bound `fcomp.Date` and keep the upper bound at `v_nfvcto`. The window then covers purchase through expiry plus grace. I'm not renaming `v_nfcomp` even though the name is misleading, to keep the change narrow.

Edge cases to keep in mind. If no `lstgimplane` entry matches `codigoplan`, `cdplanCliente` stays 0, and the new check rejects unless a class plan has `cdplan` 0. That is probably the desired outcome, but it's worth confirming how `planencontrado` is handled before this point. If `lst_plsclase` is empty, every reservation is now refused, which could affect classes that were meant to be open to all plans. I need to check whether such classes exist. Class date equal to `fvcto` still counts as active. Class date equal to `fvcto + dias_gracia` is still accepted by the grace branch. Nothing in other files should need to change, though callers that catch exceptions from this method will now see the new message.

Tests should pin down several things. A client whose `cdplan` is absent from the class's plan list is rejected with the exact message, on both the `esCUL` and non-`esCUL` paths. A matching plan proceeds. A plan active today but expiring before the class date is not treated as active and is judged by the grace rule. A class date between purchase and expiry plus grace passes the grace branch, including when that date is before expiry. A class date past expiry plus grace is rejected. All of these should be covered for both the `obj_plus` and `obj_cortfil` blocks.